The city hall upgrade code tests and sets the upgrade status through casts of integer constants from a separate constants holder. Elsewhere, such as the HUD progress bar check, the same field is compared against yet another status type. The user's global city hall info message now defines its own upgrade status values, so these casts no longer match the field's type. I want every city hall status read and write to use the message's own status values and keep today's behaviour for starting, speeding up and completing an upgrade, so the code builds and reads consistently.

Today this class drives the city hall upgrade through `upgradeStatus` on `UserGlobalCityHallInfoMessage`, which it reaches through `GameContextModel<AppUserInfoMessage, AppUserInfo>.Instance`. Every read and write goes through `(int)CityHallConstants.UpgradeStatus.X`, using NONE, UPGRADING or SPEDUP. The same field is checked in several places. The remaining-time property returns 0 when the status is NONE. `isUpgradeInProgress` checks for UPGRADING. The start check refuses when the status is anything other than NONE. The speed-up check refuses when the status is not UPGRADING, or when `upgradeStartTime + buildMaturity <= now`. Starting an upgrade sets UPGRADING, speeding up sets SPEDUP, and completion resets the status to NONE before `CityHallLevel` goes up.

The message now carries its own nested `UpgradeStatus` enum, and the field is typed by it. That makes the int casts mismatched types, and it leaves two vocabularies for the same state. The HUD code made this worse by comparing against `UserGlobalCityHallInfo.UpgradeStatus.None`. The clean fix is to compare and assign the message's enum members directly: NONE becomes `Inactive`, UPGRADING becomes `InProgress`, and SPEDUP becomes `Waiting`. I could cast the enum back to int on each side and keep `CityHallConstants`. That would keep the duplicate source of truth alive and hide any drift between the two definitions. Using the message's own type makes the field the only authority.

The mapping has to keep the three-state logic exactly. After a speed-up the status is `Waiting`, which is neither `Inactive` nor `InProgress`. So `isUpgradeInProgress` goes false, a second speed-up is refused, and a new upgrade cannot start until completion resets the status to `Inactive`. The remaining-time property should still bail out only on `Inactive`. That matters because its comment notes that `NextLevel` may be -1 with no level info to load. In the `Waiting` state it keeps computing as before. The ordering comments also stay true. Start sets the status and start time before `NextLevel` is read. Completion resets the status before the level increment, so listeners of the level-up event see `NextLevel` one higher.

Other callers need the same treatment. The HUD progress-bar check that decides the Full animation state should compare against `UserGlobalCityHallInfoMessage.UpgradeStatus.Inactive`. The level-info reads in the city hall behaviour should use `CityHallLevelMessage` in place of `AppCityHall`, matching what `LoadLevelInfoById` already returns here. The city hall lookup should use `(int)AppItem.ItemCategory.CityHall`. I should also search for any remaining use of `CityHallConstants.UpgradeStatus`. Once nothing references it, it can probably go.

One thing still needs a look. If the status is persisted or sent as a number, the enum's underlying values should line up with the old constants. Otherwise, stored users could wake up in the wrong state. I can't confirm that from this class alone, so I'll check the message definition.

A test should pin down the state transitions. Starting from `Inactive`, start sets `InProgress` and spends the coin cost. Speed-up from `InProgress` sets `Waiting` and spends fertilizer. Completion returns the status to `Inactive` and raises the level by one. It should also check the refusals: start is refused in `InProgress` and in `Waiting`, and speed-up is refused in `Waiting` and when the start time plus maturity is at or before now. Finally, the remaining-time property should return 0 only in `Inactive`.